The method that turns the server's JSON response into the grid's DataTable uses the names fieldList2 and dataTable2 for the layout-ordered field set and for the table it builds and returns. The "2" suffix tells a reader nothing about what each one holds, which makes this conversion step harder to follow next to the raw dataTable. The names should say what they hold, without any change in behaviour.

The method already has dataTable, which is filled from the JSON. It then takes the fields of model.Fields that have GridActive set, ordered by ListOrder, and builds a second DataTable named after model.ObjectName with one column per field. String columns get MaxLength set from field.Length. It imports each JSON row by column name, calls AcceptChanges, and returns that second table. The comments already describe all of this, but the variables fieldList2 and dataTable2 only tell a reader they are "another" list and table. I want the names to match the comments: gridFields for the filtered and ordered fields, and layoutTable for the table whose shape comes from the layout rather than the JSON.

This is a rename only, and it stays inside the method. Both are locals, so nothing outside the method refers to them. The column building, the ImportRow loop, AcceptChanges, the extra deserialize check, the LogApi call and the return value all stay as they are. I am keeping dataTable as it is so the contrast between the JSON table and the layout table reads clearly. The existing behaviour tests are enough, with no new one needed. They should still confirm that the column order follows ListOrder, that JSON columns with no matching field are dropped, and that returned rows are Unchanged.